When an invoice row is sold across several expiry-date batches, every selected batch is currently charged the full row quantity in main units, so stock is counted out once per batch instead of once in total. When the invoice is later edited, the restore step also gives back the full row quantity to every batch, and it can fail if the edited row has fewer batch details than before. I want the row quantity split across the chosen batches so the total taken equals what was sold, and edits to restore exactly what each batch gave.

Right now, when an invoice item is spread over its expiry batches, the loop over itemExpiryDateInList builds one ItemExpiryDateOutDetailVO per source batch. Each one gets QuantityOut set to invoiceItem.Quantity times the conversion rate from getConversionRate. With three batches selected for a row of ten main units, thirty units leave stock. The edit path makes the same mistake in reverse. When it restores QuantitySold on each old source batch, it subtracts invoiceItemOld.Quantity times the conversion rate, not what that batch actually gave.

The fix on the outgoing side is to compute the main-unit quantity once, before the loop, and then use it up as I go. Each batch takes the lesser of what is still owed and its own QuantityLeft, floored at zero so a batch that is already negative can't add quantity back. The last batch takes whatever is still owed, even beyond its QuantityLeft, so the details always add up to the row quantity. A batch in the middle might have less left than needed, or the selection might not cover the quantity, and in both cases nothing goes missing. Any overdraw falls on the last batch, which seems a fair place for it. To know which batch is last, I count down from itemExpiryDateInList.Count(). I also call getConversionRate only once per row rather than once per batch.

Since each detail now holds its own share, the restore path should subtract that detail's QuantityOut instead of recomputing from the old row. That matches what the detail took, and the existing clamp at zero stays in place. Old rows saved under the old rule will have each detail holding the full quantity, so restoring them gives back the full quantity per batch. That is the reverse of how they were charged, which probably makes it consistent.

The restore loop then copies the restored QuantitySold onto the matching row of the invoice being saved, by detail position i. The edited row may have no ItemExpiryDateOut, a null ItemExpiryDateOutDetails, or fewer details than the old row. Any of these would throw today, so the copy needs guards for the nulls and for i against the new detail count.

Tests should cover these cases. A row spread over batches with enough stock splits exactly, and the details sum to quantity times the conversion rate. A batch with zero or negative QuantityLeft takes nothing unless it is last. A single batch takes the whole amount. Editing an invoice restores each batch by its own QuantityOut. Shrinking the number of batches on edit does not fail.